The exported settings file is written under the generic name "outputStream.config", which does not say which product it belongs to. Each MARCA and MODELLO entry is also written with its value glued straight onto the tag. The file should carry a name that identifies the POLAR dosing-unit settings. The tag and its value should be split by a "/" so whatever reads the file can separate them cleanly.

Right now the save routine loops over Form1.inct and, for every entry whose Manufacturer is not null, appends "<MARCA>" plus the manufacturer and "<MODELLO>" plus the model. It then adds the current this.marca and this.modello the same way. The richTextBox1 content is saved as plain text into a MemoryStream and encrypted with codifica.EncryptWithKeyThree into folderPath\outputStream.config. Because the value follows the tag with no separator, a reader has to strip a fixed-length prefix, which is fragile. The file name is also too generic to tell apart from other config files. I am adding "/" after each tag, which gives a single delimiter to split on. I am also renaming the target to Dosatori_POLAR_settings.config.

The delete and the FileStream open use the same path, and that must stay true: FileMode.CreateNew throws if the file exists, so both paths have to change together. Anything else that reads outputStream.config, and anything that parses "<MARCA>" or "<MODELLO>" by prefix, probably needs updating to the new name and the "/" split. That still needs a check across the project. An old outputStream.config left on disk will no longer be overwritten or picked up. A test should save, decrypt, and confirm that the file sits under the new name and that every line splits on "/" into tag and value, including values that are empty.